The shared exception namespace and types in Common.XCut have been renamed from the Sre prefix to Sylelia, but the CardAndVUDownloader and Programmer view models still refer to the old names. Those projects will not build against the updated common library until they do. Update every reference to the new names. Exception messages, error codes and behaviour stay as they are.

This view model's RunThread guards against a null BackgroundWorker by throwing an SreException built with an SreAppExtendedExceptionInfo whose SupportingData says the worker is null. It imports the Fenmerex.WP.Common.XCut.SreExceptions namespace to get those types. Since the common library now exposes them under SyleliaExceptions, I point the using at that namespace and construct SyleliaException with SyleliaAppExtendedExceptionInfo. The message text (including its "Count not" typo), EnumErrorCode.SRE_E_COMMON_UNKNOWN and the supporting data all stay exactly as they are. I considered a using alias that maps the old names onto the new types, but that would only hide the rename and leave two vocabularies in the codebase.

The same substitution applies in the sibling view models. There I also need to catch the typed catch (SreException) blocks, the "as SreException" casts that check for a Timeout error code, SreCommunicationException, and comments that name the old type. Otherwise timeout handling could quietly stop matching. Elsewhere the project still needs a search for any remaining Sre-prefixed identifiers. A build is the main check. A test could pin that RunThread(null) throws SyleliaException with the unchanged error code.